Our network test only drives VSServer by hand. It calls listenStart, askPlayerName, sendRules and askActions itself. It never touches the real "start as server" menu path on the main form. So nothing checks that choosing that menu item actually accepts two remote clients, relays names, first stones, moves and a resignation between them, reports the winner in the main log and writes a game record. I want a test that starts from the menu action and runs a short game between two clients to the end. A mistake in how the form wires up the server would then show up as a failing test.

Right now the test builds a VSServer directly, calls listenStart, and plays the server role itself. It asks for names, sends opponent names and rules, asks status, then asks for one round of actions before closing. Two Player_PTP clients run on threads, and the main thread pumps until each socket is connected so the first one becomes Player1. This proves the protocol works piece by piece. It bypasses Form_main completely, though, so the logic behind mm_startAsServer_Click goes untested: creating fVSServer, running the game, logging the result, saving SGF.

I'd rather drive that handler itself. I set Settings.enableStartAsServer, call mm_startAsServer_Click by reflection, and let the form own the server. The clients then can't be started after a listenStart I control, because the form creates the server. Each client thread has to wait on its own until the form's fVSServer field exists and its fStatus is 1. Ordering still matters, since whoever connects first is Player1. The second client also waits until fClients[0] on the server is non-null. That gives a fixed assignment without the old socket-polling on the main thread. Both waits use pumpUntil with a 20-second limit.

Exceptions on the client threads are a problem. An Assert failing there would be lost or would crash the run instead of failing the test. I'm adding a small helper in TestUtil, catchInto, that runs a body and puts any exception into a shared list under a lock. The main thread pumps until both received slots are filled or the list is non-empty, with a 10-second limit. It then asserts the list is empty, so a client-side failure surfaces as a normal test failure. The threads no longer need to be kept in an array.

To finish a game quickly and reach a decisive result, Player1 resigns with sendSpecialAction(Action.RESIGN). Player2 sends an ordinary move built from its first stones, with x=2 and r=0. Each client then waits for the opponent's action, calls waitGameOver, and calls waitForBeingClosed, so the server side can wind down cleanly. The first stones now come from the form's rules, not a fixed array. So I only pin that there are six of them and that both clients got the same sequence. The names "AI_Random" and "AI_NoAttack" are sent so the record headers have something recognisable to check.

The test should pin these things. Each client sees the other's name. LimitTime 7 survives. Player1 receives Player2's move with x equal to 2. Player2 receives the resignation value. The main log contains "Player2 win". The SGF file named by fSGFManager's fFileName contains "PB[AI_Random]PW[AI_NoAttack]". That confirms the first connector is recorded as black and the second as white.

Cleanup matters because Settings are static and shared with other tests. The finally block closes the form, turns enableStartAsServer back off, and resets LimitTime to 10. I assume 10 is the normal default; that's worth a quick check. Port 19999 stays as before. The new usings cover List, Exception, File and TextBox.